When picking a quota library in the estimate-compilation screen, the chapter list and the quota list under it should show and match on plain folder and file names. Today they rely on each entry's string form, which may not be the bare name. Selecting a chapter by its name should then list the right quota items.

Right now comboBox52 is filled with DirectoryInfo objects themselves. The quota loop then filters and labels FileInfo entries through ToString(). That string is not reliably the bare name and can carry a path, depending on how the runtime builds it. If it includes the chapter folder, then Contains(comboBox52.Text) matches every file and comboBox51 comes up empty. The displayed text could also show paths. A test that selects a chapter by name, using Items.IndexOf with a string, also cannot find a DirectoryInfo item.

I'll use item.Name throughout. The chapter combo then holds plain strings. The filter that skips the "上一个添加的定额名称" marker and the chapter's own description file checks only the file name, and the ".txt" stripping works on the name too. Wrapping the objects in a custom display type would be heavier for no gain. The sibling quota pickers, comboBox6/5, 44/39, 45, and 444/222/333, use the same pattern, including, for comboBox222, the 拌制/运输 directory filter, so they need the same fix. A test should select a chapter by name and assert that comboBox51 lists the expected quota names without the marker or description file.